The text screen dump that the game tests read lists buttons a player cannot actually press. Locked level buttons show up, and so do buttons sitting behind an open panel. Star ratings and the "currently playing" marker are not in the text at all, so tests have to reach into component colours and sprites to check them. The dump should show only the buttons that can really be clicked right now. It should also show each level's star rating and playing state, and the star result on the win panel. That way tests read like what a player sees and can press, both on the menu and after winning or losing a level.

Right now the level tests only check that the win screen contains "nextLevelButton" somewhere and then click that name to move on. The menu tests compare star colours on LevelButton.stars and check playingSprite.activeSelf directly. The locked-level test checks that UIButton is disabled and the sprite is gray, then only confirms that clicking it does not open the start panel. None of this checks what is actually clickable. A dump that lists every button hides two kinds of bug: a modal panel that fails to block the menu, and a locked level that is still offered as a target.

I want the dump to end with a line of clickable buttons. It should list only buttons that are active, enabled and not covered by an open panel. Level buttons and the win panel should also describe themselves, for example "stars 3/3" and ", playing". Then after a win the final line is just nextButton, and the lose side ends with loseNewGameButton and loseMenuButton. The scene setup probably has to move nextButton and goFreeButton under a win-side container, add the lose buttons under a lose side, and mark the win, end and first-time panels as blocking backgrounds. That way the filter knows what they cover. I'd rather describe state in text than keep asserting on colours, because the text is what every test already reads.

Showing only reachable buttons has knock-on effects. The menu now opens with the daily panel in front. Tests that go back to the menu have to click dailyCloseButton before the level buttons show up in the buttons line. The first-time-panel test needs cleared prefs and a fresh global, since it can no longer rely on leftover state. On a fresh start levelButton(Clone)1 and freePlayButton should be the only clickable level buttons, while the labels for Climb and Collector are still listed. The free play button must not be drawn with stars.

The tests should pin down these cases. After beating level 1 and returning to the menu, level 1 shows 3/3 stars, level 2 shows 0/3 and playing, and both are clickable. A loss offers exactly the two lose buttons. The nextButton still advances to Climb. Clicking a locked level neither opens the start panel nor leaves that button in the resulting screen text. The "stars n/3" and "playing" strings need to match between the dump code and these assertions exactly.